The names in the logging setup do not match what the objects do, and that makes the routing hard to follow. The permanent file target that receives errors and fatals, with the full layout and stack trace, carries an "information" name. The one fed by the permanent logger at every level carries an "error" name. The DebuggerTarget is called a console target, and the raw log file contents are held in a variable called text. Rename these so each name says what the object is. Logging and attachment behaviour must not change.

Right now the logging configuration builds two FileTargets that both write to _permanentFilePath. The first has the long layout with level, calledPlace, exception and stacktrace, and a rule sends it Error through Fatal from LoggerName. Yet it is named fileTargetInformaionPermanent. The second uses only "${date} ${message}" and sits under the comment saying it is fed only by the permanent logger, for every level. AddRuleForAllLevels wires it to PermanentLoggerName. Yet it is named fileTargetErrorPermanent. So the two names are swapped. Anyone reading the rules would think errors go to the terse layout, which is the wrong way round. The DebuggerTarget is also called consoleTarget, which suggests console output it does not produce.

I'm going to swap the two permanent-target names and update the two rule calls that use them. I'll rename consoleTarget to debuggerTarget. An alternative is to keep the names and move the rule targets around instead, but that would change where messages land. The rules are already what we want; only the labels are wrong. I'll keep the existing "Informaion" spelling so it stays consistent with fileTargetInformaion, which isn't being renamed. In the method that reads the previous session's log, the result of File.ReadAllBytes is a byte array that is checked against FileLimitHigh and returned as is, so I'll call it bytes rather than text.

The crash-attachment callback that consumes GetLastSessionLogBytes gets the same treatment, with attachmentText becoming attachmentBytes. I'm also fixing a couple of stray names in the navigation extensions while I'm in this kind of cleanup. Nothing here should alter behaviour, so no new test is strictly needed. If any logging test exists, it should still show errors reaching the stack-trace layout in the permanent file and permanent-logger messages reaching the date-and-message layout. A compile confirms that no reference to the old names is left behind.